When a member binds their WeChat card under a rule whose coupon has no fixed expiry (a placeholder date with a year below 100), the coupon should expire at that member's own bind time. Today only the first member gets this. Later members under the same rule get the first member's bind time instead. The grant record's end date and the issued coupon both show this. Each bind should get a coupon and grant record dated to its own bind moment, so coupons do not expire early or carry another member's date.

In `conformLimit`, after the limit counting, the code checks `wxRulePromBill.item[0].CouponValidDate.Year < 100`. When that is true it writes `serverTime` back into the rule item itself. That same field then feeds the `JSRQ` parameter of the grant-record insert. After `conformLimit` returns, the bind path in the open-card flow reads the field again and passes it to `WeiXinBase_Proc.ProcSetCoupon` for the gift-type-1 coupon.

Writing into the rule object is the cause. Once the first bind overwrites the placeholder, the year is no longer below 100. If the same `WeiXinOpenCardRuleBill` instance is probably reused for later binds, for example held in a cache, the check never fires again and every later member inherits the first bind's timestamp. I want to confirm how the bill is loaded. Either way, a rule definition should not be mutated by one member's request.

I'll keep the effective date in a local and hand it back through a new `out DateTime couponValidDate` on `conformLimit`. I'll assign it at the top from `item[0].CouponValidDate`, so it has a value on every return path, including early failures. It is replaced by `serverTime` under the same year check, and it is used for `JSRQ`. I could instead clone the rule item, or re-read the rule per call. That would touch more code and hide the intent. Returning the value keeps the placeholder check in one place, and the caller gets exactly the date written to the grant record. In the caller I'll declare the local just before the `if`. Because of the `&&` short-circuit, it is only definitely assigned inside the true branch, and that is the only place it is read. That branch passes it to `ProcSetCoupon`. I should check whether the gift-type-2 branch or any other caller of `conformLimit` also depends on the mutated field; any other caller needs the new argument.

When a rule does carry a real coupon date, with a year of 100 or later, the behavior stays the same: the local starts as that date and is never replaced. `PrizeValidDate` for `LJYXQ` is untouched.

The test should bind two members under one coupon rule, with a real pause between them so the bind times differ by more than a second. It should then assert that the second member's coupon end date matches their own bind time, not the first member's. It should also check that the first bind issues the rule's coupon once, and that rebinding the same member after unbinding still succeeds without issuing a second coupon.